Cloning a SqlExecutionStep that has a parent changes the original tree: the clone attaches itself to the source's parent as an extra sibling. Cloning should yield an independent copy and leave the original parent's children untouched. Otherwise execution trees silently grow whenever steps are copied.

The constructor that takes a parent step sets Depth and then adds the new step to parentStep.Children. The comment there admits that anything creating a step from an existing parent, Clone included, adds a sibling. So a clone attaches itself to the original's parent. In Clone, each child clone later gets Parent and ParentId reassigned to result and is added to result's Children. That reassignment does not undo the earlier attachment to the old parent. I plan to make Clone build copies without going through the parent-taking constructor, probably in the child/step clone path elsewhere. Then the comment no longer needs the "Clone included" caveat.

Once the child lambda has no side effect on any Children collection, the ToList before AddRange serves no purpose, because AddRange takes the lazy sequence directly. That only holds while the lambda never touches the source step's Children, which is the collection being enumerated. If it did, enumerating lazily during AddRange would fail, so I need to confirm that. A test should clone a step that has a parent and several children, then check three things. The original parent's Children count is unchanged. The clone has the same number of children as the source. Each cloned child's Parent is the clone.